Around user authentication requests, user name and service name are crossed. The request packet reads them in the wrong order, the authenticator factory uses misleading parameter names, and the client compares and stores each against the other's field. Each name should mean what it says, in the order SSH puts them (user name, then service name), while a repeated request with the same pair still keeps its authenticator.

In UserAuthClient, the check compares _userName with req.ServiceName and _serviceName with req.UserName. The assignments mirror this, so change detection works, but only because the crossing is consistent. The factory call passes req.UserName, then req.ServiceName, into parameters called version and clientVersion, and these go on into SshUserAuthenticator. The cause is upstream. UserAuthRequestPacket2 reads the first string into serviceNameS, so the swap leaks through every layer, and each layer quietly compensates for it.

I could keep patching the compensations, but fixing the root is cleaner. The packet reads and writes user name first, and its constructors take (userName, serviceName). The factory parameters become serviceName and userName. The client compares and stores like with like, and passes req.ServiceName, then req.UserName, so the same actual values probably still reach the authenticator in the same slots. Every caller of the packet constructors still needs a look, because their argument order now means something different. Tests should round-trip a packet and check that UserName and ServiceName come back correctly. They should also confirm that a repeated identical pair keeps the authenticator and its method list, and that changing only the user name or only the service name creates a new one.